On a new design, and whenever analysis data is loaded into the main window, the pH and temperature boxes may not match the analysis being loaded. A blank analysis should show its own pH and temperature, such as 7 and 77 °F, so users start from correct values.

When the window takes in new analysis data, it copies the inputs, builds ValCations and ValAnions, and hands m_Inputs and the ion objects to the three binding sources. Only after that does it set tbAnaPH and tbTemp from m_Inputs.PH and m_Inputs.Temperature, with temperature shown in Celsius or Fahrenheit depending on lblTempUnits. Giving a binding source its DataSource refreshes the bound controls, and that probably fires value-changed handlers that write the still-stale pH and temperature boxes back into m_Inputs. The later reads of m_Inputs.PH and Temperature then pick up those overwritten values instead of the ones just copied in.

My fix is to set the two boxes before any DataSource is assigned, while m_Inputs still holds exactly what CopyData put there. I could instead suspend binding or unhook the handlers around the assignment, but the ordering alone is enough and keeps the method simple. The unit choice still depends only on lblTempUnits containing "C", so that label must already be set from the settings at this point. A test should open a new design with °F units and check that the boxes read 7 and 77.